In the vertex-matching loop, a local variable that holds the parameter returned by working.ClosestParameter is named closestDouble. The name describes its type rather than what it means, which makes the seam-wrap and ordering logic harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the loop asks working.ClosestParameter for the position of reference[j] along the outline. It keeps the result in closestDouble. On a closed outline it snaps that value to 0 or to working.Count - 1 when the vertex looks like it wrapped across the seam. It then clamps the value so it is never below lastMatchedIndex. Last, it rounds the value into nextMatchedIndex. The value is a curve parameter on the outline, so the name closestParameter matches both the method it comes from and the comments around it. Any reader can tell from the declaration that it is a double, so the current name adds nothing.

This is only a rename. Every use sits inside the same else block, so I change each one there and nothing else. The 0.75 and 0.25 thresholds, the snap targets, the clamp and the rounding all stay the same. The name closestParameter should not clash with anything else in scope, but I will confirm that when I compile. No test needs to change. The existing matching tests should pass unchanged, and that is the check that nothing moved.